Every generated entity names its key after itself: procTopDepartmentsBySalesId, qtyId, BundleItemId, and so on. Code that needs an entity's key therefore has to know the specific property name for each type. The key should be one uniformly named Id property on every entity, so it can be reached the same way everywhere.

Right now procTopDepartmentsBySalesDataRow declares procTopDepartmentsBySalesIdEntityColumn, which maps the "procTopDepartmentsBySalesId" column as a long. It also declares a virtual long property of the same name that reads and writes through GetColumnValue and SetColumnValue. The sibling entities follow the same pattern. Because every type names its key differently, a shared interface or generic helper cannot reach the key the same way on all of them. I rename both the static column and the property to IdEntityColumn and Id, and change the column name string to "Id". I keep the remaining constructor arguments exactly as they are: procTopDepartmentsBySales and procStoreSales pass one flag fewer than qty, BundleItem and the others. I also add a using for RT2_5.Models.Interfaces so the partial classes can probably declare a shared interface later. Exposing the rename as an alias property would keep the old names alive, which defeats the uniformity.

The column name passed to EntityColumn now reads "Id", so I still need to check whether the database column or stored procedure result set for procTopDepartmentsBySales actually returns a column named Id, or whether a mapping has to change as well. Every caller of procTopDepartmentsBySalesId, and of the other renamed keys, has to move to Id, and any hand-written partial parts of these classes need a look. A test should load a procTopDepartmentsBySales row and confirm that Id holds the expected key value. It should also confirm that setting Id round-trips through IdEntityColumn.